Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for a user-raised error, state 1 for validation and state 2 for concurrency. Give these values names and keep them in one place. That makes the mapping readable and the same across repositories.

In this repository, HandleSqlException checks whether ex.Number equals 50000, the number SQL Server assigns to a RAISERROR with message text. It then switches on ex.State. State 1 means the message is "parameterName:reason", which is split on colons into a RepositoryValidationException. State 2 means a ConcurrencyViolationException. The same literals are copied into many repositories, and only comments explain them. I want named constants on a shared SQLServer.ErrorCodes holder: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'll use these in every repository instead of a per-class enum.

The constants have to be const ints so they still work as switch case labels. Behaviour should not change. The default branch, the colon split and the existing index edge case with a missing colon all stay as they are. A test should check that states 1 and 2 with number 50000 still produce the same exception types, and that any other number is not mapped to either of them.